Calls to shared managers are written as `Singleton<AudioManager>.Instance` or `Singleton<CatBehaviour>.Instance`. This spells out the generic base each time and makes call sites noisy. They should read as plain `AudioManager.Instance`, `CatBehaviour.Instance` and so on, with identical behaviour.

In the tutorial's page-flip handler, each sound effect is played through `Singleton<AudioManager>.Instance.PlaySFX(...)`. `Tutorial` itself derives from `Singleton<Tutorial>`, and `AudioManager` probably inherits the same base, so its static `Instance` is reachable through the derived type name. That needs a check against `AudioManager`'s declaration before relying on it. If it holds, `AudioManager.Instance` resolves to the same static member and the same object. The change is purely about readability: nothing in the calls, the sound names, the `temp` steps or the `Time.timeScale` handling changes.

I only touch the qualifier. I do not add wrappers or cache the instance, because the point is shorter call sites, not new indirection. The same rewrite belongs in `Spider` and `Controller` for `CatBehaviour` and `SaveSystem`, whose declarations need the same check. There is no behaviour to test. Compiling is the check, plus a quick play-through of the tutorial pages to confirm the sounds still fire.